Each call to Tuner.audio_tune leaves unmanaged memory behind, and it grows with the size of the sample array passed in, not just the frame analysed. On long recordings, repeated tuning steadily consumes native memory. Tuning should hold no buffers once it returns.

Right now audio_tune turns recData.data into a pointer with unConvertArr(false), which probably allocates a native copy of the whole managed array. It also fills the structure pointer rPtr through StructureToPtr, calls Tuner_Internal.audio_tune, and returns without freeing either pointer. So every call leaks the structure block plus a buffer sized to the full input. When a caller passes a large recording but a small frameLength, that buffer is far bigger than the frame the native code reads. I'll copy only arrLength elements into arrPtr with Marshal.Copy. arrLength and the allocation of arrPtr sit earlier in the method and still need a check: they must be sized from the frame, and arrLength must not exceed data.Length. Once the native result has been read into toneData, I'll free both arrPtr and rPtr with FreeHGlobal.

The same pattern appears in AudioProcess's setChordInfor, where aPtr is never released after audioProcess_setChordInfor, so I'll free it there too. The test should pass a 10<<20-float array with frameLength 1024. It reads glibc's mallinfo2 hblkhd before and after the call and asserts that the growth stays below the array's byte size. That shows nothing proportional to the whole recording remains after the call.